A few gameplay bugs need fixing, and the game tests should catch them. A player under flipped gravity who walks off the edge of the ceiling falls upward forever and never respawns. When the aim moves straight from one interactable to another, the first one stays highlighted. A door opens once all its switches are on, but it stays open after one of them is turned back off. Each case needs a test.

Respawn in PlayerMovement.Update fires only when transform.position.y drops below -10, so a player whose gravity is flipped never trips it. Weighting the height by gravityDir() handles both directions without a second check. In the existing flipped-gravity test, I'll walk backwards off the ceiling's edge and let time run. Then I'll assert that exactly one "LocalPlayer plays death" shows up. That also guards against repeated triggering, probably through the same respawn log. For highlighting, the old target is cleared only when nothing is found. If lastHighlightedInteractable differs from the new target, it has to be unhighlighted first. The switch test can then turn and walk to face Player2Switch directly, and assert that Switch's material is back to "SwitchOff".

SwitchTarget only swaps its model in Trigger, which runs on activation, so the door never closes again. Calling ChangeModel from Update as well keeps the model matched to the switch state, at the cost of a check every frame. Trigger still exists for the activation event. The door test should go back to the switch, press Space again and expect "DoorClosed". For that toggle to reach the door in a networked game, I think the switch flip should go through CmdSetActive so the server owns the state. That needs requiresAuthority = false, because players don't own switches. I'm also fixing smaller things I noticed: the LeftControl return that skipped the grounded reset, and the look offset being wrapped like an angle.